The laptop controller code in the DraneRen namespace still refers to the old contract namespaces AppDataContract, CvEntitiesDataContract, BelriTra and ValroRen. The rest of the project is moving its signatures to the message namespaces AppMsg, CvEntitiesMsg, EVGuiMsg and EvveTix. Because of this, the laptop client list, task detail/modify, download package browsing, client summary, lock client and EULA flag methods expose types that no longer match what their callers and sibling classes use. Please move this class onto the message-namespace types so the service layer builds and exchanges one consistent set of request and response types.

Right now this class imports AppDataContract and BelriTra. Its public methods are typed against AppDataContract.LapTopClientListReq, AppDataContract.GenericResp, AppDataContract.MachineBrowseResp, AppDataContract.GenericEntityResponse, ValroRen.GetTaskDetailResp, ValroRen.GenericResp and CvEntitiesDataContract.UserEntity. Several methods do the same few things: they encode the request with XMLHelper.encode, call a TMDataContext stored procedure or XMLHandler.HandleXMLReq, and fill a freshly constructed response object with XMLDecoder.ReadXml. What the methods return is fixed entirely by the type I construct. So switching namespaces is about type identity, not behaviour.

The reason for the change comes from the sibling classes in DraneRen. They are moving at the same time. The VM management code returns EVGuiMsg.BrowseInventory, the workflow code takes CvEntitiesMsg.WorkflowEntity and AppMsg.CreateUserRequest, and the clone code builds CvEntitiesMsg.UserEntity. Once those move, any shared helper that still passes an AppDataContract or CvEntitiesDataContract object into this class would hit a type mismatch. GetUserGroupGuids is the clearest case, since other code probably hands it a user entity. I want every entity, App and task type in this file to come from the message namespaces.

I could add using aliases so the old names point at the new types. That would cut churn, but it hides which namespace is real and leaves confusing names for the next reader. I'll instead swap the using directives, AppDataContract to AppMsg and BelriTra to EVGuiMsg. I'll also rewrite each fully qualified reference: AppDataContract becomes AppMsg, ValroRen becomes EvveTix, and CvEntitiesDataContract becomes CvEntitiesMsg. The file uses qualified names heavily, for example AppMsg.GenericResp versus EvveTix.GenericResp, and the qualification has to stay. More than one imported namespace probably defines GenericResp, so an unqualified name would be ambiguous. Keeping AppMsg on setLapTopClientProperties and SetEULAFlag, and EvveTix on modifyTask, keeps the original split between the two GenericResp families.

Some edge cases need checking. XMLDecoder.ReadXml fills objects by their serialized element names. If the new types differ in property names or XML root names, responses could come back partly empty. In the code I'm editing I see the same members in use: errorCode and errorString on GenericEntityResponse, errorCode and errorMessage on GenericResp, browseItems, and name and fileSize on MachineBrowseItem. That suggests the shapes match, but I still need to check the definitions themselves. Unqualified types such as LapTopClientLstResp, LapTopSetClientPropsReq and SetEULAFlagRequest now resolve through AppMsg or EVGuiMsg. I need to confirm each exists in exactly one of the imported namespaces.

Other work goes with this. The service contracts and controllers that call getLapTopClientList, getTaskDetail, modifyTask, LockClient and GetUserGroupGuids must pass the new types. The object initializer near the end of the file must build CvEntitiesMsg.UserEntity, CvEntitiesMsg.ClientEntity and AppMsg.LapTopClientListFilter. Any remaining references to the old assemblies in the project should be searched out. SearchObjDataContract and WorkflowDataContract are not part of this move and stay as they are.

A test should pin down that each method's response round-trips. It should feed a known XML response through getLapTopClientList, getTaskDetail and getClientSummary and assert that the decoded fields are populated. It should also check that LockClient and SetEULAFlag return errorCode 0 on success and -1 with the exception message on failure, just as before.